The small helper classes in this file are empty shells. The attribute forgets the type it is given. The disposable collection's Dispose does nothing. The dictionary factory returns null. The float and Vector2 checks always return false. Code that builds on these helpers, such as item and inventory logic that is being made to work, gets wrong answers or null references. Each helper should do what its name says.

Right now GAttribute10 ignores its constructor argument. GClass742 has only an empty Dispose and nowhere to hold anything. GClass744<T>.GetDictWith returns default, which is null for a Dictionary. MathExtensions.Positive, IsAnyComponentInfinity and IsAnyComponentNaN all return default, which is false. Callers that add to the returned dictionary will throw. Any NaN or infinity guard quietly lets bad vectors through. I'll store the type in a readonly Type field. GClass742 gets a public Items list of IDisposable, and Dispose calls Dispose on each item in insertion order and then clears the list, so a second Dispose does nothing. GetDictWith returns a new empty dictionary. The math helpers use value > 0f, and float.IsInfinity or float.IsNaN on x or y.

Edge cases: Positive is false for zero. With a strict comparison it is also false for NaN, which is probably what a guard wants. If an item throws while being disposed, the list is not cleared, and I accept that for now. The unused usings (System.Collections, System.Linq, Comfort.Common) can go. Tests should check that Dispose runs in order and clears the list, that GetDictWith returns a distinct non-null dictionary on each call, that Positive(0f) is false, and that a single bad component trips each vector check.